The sign-in routine for the Android mobile user screen uses meaningless local names such as text, text2 and flag. Anyone reading or maintaining it has to trace back to the text boxes to work out what each variable holds. The locals should get descriptive Turkish names that match the form's vocabulary, with sign-in behaviour left exactly as it is.

GirisYap reads the user name from te_kullaniciadi and the password from te_giris_sifresi into locals called text and text2. It builds a parameter set with ParametrelerDefault.MobilKullanici and fills it via ParametreData.ParametreOku, passing the user name. It then compares the stored "Sifre" value with GenelUtilityWin.EncryptText applied to the password, sets flag to true on a match, and shows "Hatalı giriş. Tekrar deneyiniz." when flag is still false. The names give no hint which string is which. With a user name and a password passed around together, that makes a mix-up easy to miss in review.

I am renaming them to kullaniciAdi, sifre and girisBasarili, consistent with the Turkish identifiers around them. I could also collapse the flag into the if condition, but I'm keeping the structure as it is so the change stays a pure rename that is easy to verify. I won't touch the call arguments, the string literals, the comparison or the existing comments. Since the locals are confined to this method, nothing else in the project needs updating. The only thing a test or manual check needs to confirm is that a correct password still signs in and a wrong one still shows the error message.